Requests sent through the WebSocket communication method are silently dropped if the socket has not been created yet, so anything the game asks for before the connection exists is lost. The pending-request queue is also touched from more than one thread without coordination, which can corrupt it or throw during iteration. Early requests should be held and delivered once connected, with the queue staying consistent.

Right now `SendRequest` returns straight away when `socket` is null, before it ever reaches the `GetCommState()` branch that probably puts the request in `requestQueue`. So the queue, which exists to hold requests until the connection is ready, never sees the ones made before the socket is built. I'll drop the null-socket check and keep only the null-request check, so those requests reach the queue path. That relies on `GetCommState()` returning false while `socket` is null; I still need to check this, because otherwise the direct send would hit a null socket.

The second issue is threading. The flush method that sends and clears the queue probably runs from a socket callback such as on-open, which can be on another thread, while the enqueue method that skips duplicate `MessageType`s runs on the caller's thread. A `List` has no protection against that. I'll lock on `requestQueue` around the duplicate check plus add, and around the send loop plus `Clear`. That way a request added mid-flush can't be wiped by `Clear` without being sent. `RemoveRequestsOfType` also uses the queue, so it probably needs the same lock. The trade-off is that `socket.Send` now runs while the lock is held, so a slow send blocks enqueuers. Tests should cover three things: a request made before connecting is delivered after connecting, a duplicate type is still rejected, and concurrent enqueues during a flush lose no request.